In the lookup by inventory number (Numer), the filter conditions have misleading names. The Like condition on NumerInwentarzowy used to find fixed assets is called kndCondition, as if it were about contractors. The condition on KOSZT tuple relations is called testCondition, as if it were temporary. Renaming them would make the method easier to read and maintain, with no change in what it returns.

The method builds a Like condition on "NumerInwentarzowy" with Numer. It uses that condition to pick rows from SrodkiTrwale.WgNumeruInwentarzowego and also ANDs it into STview.Condition. The name kndCondition probably comes from a contractor lookup, which is misleading here. Further down, testCondition combines three parts: a DbTuple.Definicja.Symbol equal to "KOSZT", a Definicja.Name equal to "SrodkiTrwale", and a Like on Features.NumerInwentarzowy. It indexes TuplesRelations.WgDefinicja. The word "test" suggests leftover scaffolding rather than the real relation filter. I'll rename them to numerCondition and relCondition and update every use inside the method, so behaviour stays exactly the same.

I notice that omView.Condition is then ANDed with a second, freshly built copy of the same three sub-conditions instead of reusing the variable. Switching that to relCondition would be a tidy follow-up. I'm leaving it as is so this stays a pure rename with no chance of changing the query. Both names are local, so nothing outside the method needs to change. A regression check only needs to confirm that a known inventory number returns the same fixed assets and the same KOSZT tuple relations as before.